The chart and report builders each hard-code -1000 as the "no valid reading" marker when they decide which temperature and humidity samples to plot and which alarm limits to draw. The same magic number is repeated across the on-screen charts and several report generators. If the sentinel used for missing data ever changes, or differs from what the data layer writes, these places silently disagree and plot bogus points or limit lines. All of them should share one project-wide definition of the invalid-value marker, so they stay consistent and the value can be changed in one place.

Right now this report builder filters _Report.Datas down to samples whose Temperature is strictly greater than -1000. It then maps each sample to a DataPoint, using double.NaN for a temperature or humidity that is not above -1000. The same literal guards the low and high limits in TemperatureAlarmList and HumidityAlarmList before a dashed LineAnnotation is drawn, and it feeds into the axis range calculation. There, tMin and tMax are pulled toward any enabled limit above -1000, and an exact comparison against -1000 turns an untouched bound into NaN.

The problem is that -1000 is a convention, not a local choice. It means "the device or database has no value here". The same number is copied into the WPF chart controls, the veltevex801 builder and other builders. Nothing ties these copies to whatever the data layer actually stores for a missing reading. I want every one of these checks to refer to a single shared value, AppGlobal.InvalidateNumber, so that the convention lives in one place. I still need to confirm whether that member already exists on AppGlobal or has to be added there, and which numeric type it has.

I am deliberately keeping each check's shape. Strict greater-than stays strict greater-than, the NaN fallbacks stay, and the L_Enable/H_Enable guards are untouched. Only the literal is replaced. An alternative the code invites is a helper such as an IsValid(double) method. That would also change how the filtering reads in a dozen expressions, and it hides the tMin/tMax equality test, which is not a validity check at all. A named value keeps the change mechanical and easy to review across all the files.

The tMin/tMax equality is the edge case I have to be careful with. Those comparisons only make sense if tMin and tMax start out at the sentinel. Their initialisation is earlier in the method, and it probably still assigns -1000 directly or derives it from the data. If the shared value ever differs from that starting value, the "no limit found" branch stops firing and the axis gets a bogus bound. So the initial assignment needs a look and should use the same shared value. Exact floating-point equality is fine as long as both sides come from the same constant. Humidity uses the same sentinel as temperature here, and the other chart applies it to Temperature1 too. I am assuming one marker covers all channels, and that is worth checking against the data layer.

Beyond this file, the same substitution applies to the chart control that builds _PlotModel, the veltevex801 builder, and the control that switches on ShowUnit. The remaining builders and any repository or parsing code that writes the sentinel should be searched for -1000 as well. A stray copy would reintroduce exactly the drift this change is meant to remove. Searching for related literals such as -999 or 1000 is also prudent, in case a variant check exists somewhere.

A test should feed a report whose Datas mix valid samples with samples at the sentinel. It should assert that sentinel temperatures are excluded from the series and that sentinel humidity becomes NaN. Alarm entries with enabled limits set exactly to the sentinel should produce no annotation. When no valid limit exists, the computed axis bounds should be NaN.